The "Number of points" field in the hemisphere options form hands the integer input a floating-point step of 1.0. Integer fields should take a whole-number step, so the form stays consistent with the other integer inputs and keeps building.

Today the form exposes "Number of points" through v.Int with a step argument of 1.0, a double. The field is an integer count, and the validation message only flags values of zero or below. Elsewhere, the beam number field now passes 1 instead of 1d, and the new smoothing form passes a plain 1 for its pass count. This suggests the handler's step parameter for Int is, or is becoming, an int. A double literal there probably no longer converts implicitly, so the fix is to pass the integer literal 1.

The step value itself does not change, and the validation and the Radio and Check calls stay as they are. I still need to search for other v.Int calls that pass a double step, since more files change alongside this one. A build is the main test. After that, a quick check that the spinner still steps by one and still flags values of zero or below as invalid.